The data-access classes in the DB namespace, including the one for AS_ImprontaInf_TipiDocumento, still send every read and write through the BranotorSql helper and its connection string. This holds for the whole-table reads, the ordered reads, the data-reader lookups, and Insert, Update and Delete. These tables should now be served through the TnetSql connection. Every operation of each class should reach that same database, so no class reads or writes partly against the old one. Callers should keep the same methods and results.

Today every static reader and instance writer in this class is bound to BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. The where-clause reader builds its own SqlConnection from BranotorSql.ConnectionString, opens it and runs the caller's SqlCommand. Insert, Update and Delete hand the command from GetInsertCommand, GetUpdateCommand and GetDeleteCommand to BranotorSql.ExecuteNonQuery. The need is simply that these tables are to be reached through TnetSql, so the binding has to move.

I could add a shared connection-provider indirection so each class asks one place for its helper. The classes are generated-style and each names its helper directly, though, and the same swap applies to Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb. So I'm doing the direct replacement of BranotorSql with TnetSql at every call site. I'm assuming TnetSql exposes ExecuteReader, ExecuteNonQuery and ConnectionString with matching signatures; I still need to confirm that. The SQL text, the VerificaOrdinamento ordering filter and the command builders stay untouched.

The subtle spot is GetByDataReader-style methods. They don't go through ExecuteReader, so a search on method calls alone would miss them. I need to catch the ConnectionString use too, otherwise reads and writes would split across databases. I should also search the remaining DB classes for any leftover BranotorSql reference, including Save paths or custom queries outside these methods. A useful test is a round trip on this table against the TnetSql database: insert a row, read it back via GetAllDatatable and the where-clause reader, update it, delete it, and check the right row counts.